The licence store dialog lists plans with their prices, but a user can't actually buy one from it. Each plan should have a button: "Buy", or "Renew" or "Upgrade" where that fits. The button should open that plan's checkout page in the browser. The dialog's title and its "prices unavailable" notice should also come from the localised strings.

The dialog currently fills its list from LicenceRungViewModel rows and draws each row through ToString as headline, or variant code when the headline is empty, plus price. Nothing on a row can be clicked, so seeing a plan leads nowhere. I'll give each row a BuyText and a button bound to it, and add a Buy_Click handler that takes the row from the button's DataContext. The handler passes it to the store model's BuyAsync along with _surface, so the log records where the purchase came from. Rungs built by ToRow already carry their URL as CheckoutUrl. Ladder offers may not, so BuyAsync falls back to reporting the offer as shown, then sends a click event and uses the link from the answer. If no link comes back, it still logs and hands null to MemberPricesViewModel.Open, so I need to check how Open handles null.

Renew and upgrade rungs get their own button wording. Everything else gets the default Buy string. The row template in the XAML has to change to show the button. I'm also moving the window title and the unavailable notice text into Strings while I'm here. Tests should pin down three things: that a rung with a URL opens it without calling ShownAsync, that a ladder offer without a URL goes through shown and then click, and that the button label follows IsRenew before IsUpgrade.